In the HUD score sub-window, the local that holds the score clamped to MaxScore is called `mathScore`, which hides what the value is. It should be renamed so readers see it is the clamped score. Bar placement and tweening must not change.

When the score bar is updated, the score is clamped with Mathf.Clamp between 0 and MaxScore and stored in `mathScore`. That value divided by MaxScore is the fraction passed to Vector3.Lerp between BarStartPositoin and BarEndPositoin, and the result is tweened with Go.to over 0.5 seconds. The comment above the clamp already says scores past MaxScore stop the bar at the end marker, but the name `mathScore` says nothing about clamping. I plan to call it `clampedScore` and update the one place that reads it in the Lerp call. It is a pure rename. I am leaving the misspelled Positoin fields alone because they are probably serialized or referenced elsewhere, and renaming them is a separate change. The gummy award parsing elsewhere gets similar naming cleanup, but it does not touch this file.

Behavior has to stay the same. Scores below 0 still sit at the start marker, and scores above MaxScore still sit at the end marker. A test should confirm that the tween target is the same for in-range scores, negative scores and scores over the maximum.